The multiplication expression class in the ExprParser namespace is full of needless indirection. Almost every small helper takes a parameter called `a`, copies it straight into a local (`expr`, `g`, `value`), and then uses only the local. `Openup` and `Optimize` alias `this` to a throwaway variable before calling `TransformAllSubExprs`. The two divisor formatters and `ToString` declare a `res` string, assign it once and return it. All of this makes simple code harder to read and review. I want these members cleaned up so the logic reads directly, with no change in behaviour or output.

The class handles products. `Positive` holds the factors and `Negative` holds the divisors. Its helpers are the predicates and projections passed into `RemoveAll`, `Any` and `Select`, such as `IsUnitPositive`, `IsStringExpr`, `AsNumericExpr`, `FormatDivisor` and `IsStringValue`. Each one is declared with a parameter named `a`, and an early statement copies `a` into a local of the same type. After that only the local is used. `Openup` assigns `this` to `q` and `Optimize` assigns `this` to `zet0`. Each then calls `TransformAllSubExprs` through that alias. `FormatDivisor`, `FormatDivisorEmpty` and `ToString` start `res` as an empty string, overwrite it with the one real value, and return it.

None of this indirection has a purpose. A local that merely aliases a parameter, or `this`, is never reassigned in these bodies, so it is the same reference throughout. The initial `""` for `res` is always overwritten before it is read. I plan to rename each parameter to the name its local already carries and then delete the local. The bodies then stay textually identical apart from the deleted line. That keeps the edit easy to verify and avoids retyping expressions like `expr is OptSExprBase == false && expr is IOptLiteralExpr && ObjToNumUnsafe(expr.GetRes()) == 1`.

I could go further. The duplicate pairs look like candidates for merging: `IsUnitPositive`/`IsUnitNegative`, `IsStringExpr`/`IsStringExprForError`, `AsNumericExpr`/`AsNumericExprNegative` and `FormatDivisor`/`FormatDivisorEmpty`. I could also replace the `new Func<...>(Method)` delegates with lambdas. I'm holding back on both. These helpers are `protected internal`, so something elsewhere in the assembly or a subclass may reference them by name. Renaming only a parameter does not change the member's signature for callers, but removing or merging members would. Behavioural and API-shape changes belong in a separate, deliberate step.

For `ToString`, I return the ternary directly and keep the comment. It explains that an empty `Positive` prints as `(1/b/c)` and anything else prints as `(a*b/c)`. The string formats, the `JoinIntoString` separators and the choice of `FormatDivisorEmpty` versus `FormatDivisor` all stay as they are. For `Openup` and `Optimize`, calling `TransformAllSubExprs` on the implicit receiver is exactly equivalent to calling it via the alias. That call's return value was already being discarded, and it still will be.

The sibling expression classes have the same pattern. That includes the two exponent-chain classes, with their `OpenupSub`, `IsRedundantUnit` (`_p`) and `FormatSubExpr` helpers, and the string plus expression. The plus expression has its own oddity: `IsEmptyLiteral` has a local `d` that is always `true` and is mixed in with a non-short-circuit `&`. Dropping `d` leaves that condition unchanged. The chains also copy a loop bound into a local before their loop. I'll apply the same cleanup there for consistency, inlining `Positive.Count - 1` into the loop condition. The loop body only assigns `Positive[i]` and never adds or removes elements, so re-evaluating the bound each iteration gives the same result. `Calc` probably needs the same look.

For tests, nothing should move, so the goal is to pin current behaviour. First, `ToString` output for a product with no positive factors, and for one with both factors and divisors. Second, that `Optimize` still drops literal 1s in either list but keeps a string literal. Third, that `Openup` still flattens nested products. Fourth, that the numeric-versus-string classification helpers return the same results. The project should also still build, confirming that no caller named these parameters.